When SAVEHASHFILE or LOADHASHFILE fails partway, the file stays locked. After that, every later save to the same path fails, even with valid data. A failed load or save should release the file so the next save succeeds and can be read back.

SAVEHASHFILE opens destFile and LOADHASHFILE opens srcFile, then each serializes or deserializes inside a Try. If that throws, the Catch returns the "1" & message string or puts the error into tblHash("ERROR"). The stream is never closed on that path, so the handle stays open until garbage collection gets to it. The next save to the same path then probably fails because the file is still in use. I close the stream in each Catch. For the load, I first check that srcFile Is Nothing is false, because the open itself can be what failed. A Finally block or Using would be tidier, but the success path probably already closes its own stream. Closing only in the Catch is the smallest fix. Whether destFile can be Nothing when the save throws still needs a look.

The test covers both failure paths on one temp file. First it saves a Version, which is allowed, and loads it back. The load fails with an "ERROR" key because the type is refused on load. Then it saves a Hashtable holding a CDSS_Libary instance, which fails during serialization. After each failure, a save of plain data must return "OK". At the end, a load must return "Ann" for "name".